The test suite still talks about "jobs" in its summaries, a leftover framing that means nothing to a reader, so the doc comments should describe screens and panels instead. A few local variable names in the tests also mislead or say nothing. Tidy the wording and names so the tests read clearly, with no change in what they check.

The summary on RuleTests says the rules are what "the jobs" rest on, and OutputTests opens with "Jobs 10 to 15". Those job numbers point at nothing a reader of the test project can look up, so I'll reword them to speak of screens and of the output panel's features. In the framing test, the 26-byte packet is held in a variable called `name`. The packet does carry memory-name text, but it is the whole command: the type byte 30, a slot index, then the characters. So `command` fits better. In OutputTests the crossover modifier is held in a single-letter `x`. I'll call it `crossover` so lines like `crossover.leftText` say what they touch.

This is purely a rename and a rewording. The bytes sent, the assertions on `unit.Received`, `MemoryNames[1]`, the slider texts and the param bytes all stay as they are. The risk is a missed reference, and the compiler will catch that. Other test files may have the same "job" wording, so they need a look too. No new test is needed, because the existing ones still pin the same behaviour.